The order register form does not react to most of its inputs. Ticking the tax box does not fill in the company tax rate. Typing a tax percent, shipping charge or deposit does not update the order total. These fields are not reformatted to two decimals when the user leaves them, and a tax above 99.99 is not caught. In the print choices panel, OK does nothing, Close does not hide the panel, and the panel stays open after it loses focus. Orders can be saved with a wrong total as a result. All of these controls should respond as their code intends.

The code already has handlers for chk_tax, TXT_tAX, txt_shipping, txt_deposit, Group_Print, ok and cmd_close. Each one looks complete. chk_tax_CheckedChanged copies Val_Tax into TXT_tAX when ticked and then calls show_total_amount. The TXT_tAX KeyDown and KeyPress handlers filter out non-numeric keys through nonNumberEntered. The LostFocus handlers format the value with "#.00", and the tax one warns when the value is above 99.99. ok_Click builds the print output, and cmd_close_Click hides Group_Print and moves focus to cmd_print. None of these subs has a Handles clause, so as far as I can tell from this file nothing calls them. In VB a sub with the right signature is not attached to an event by its name alone.

That is the cause. The totals panel never recalculates while the user types tax, shipping or deposit. show_total_amount adds the tax percent only while chk_tax is checked, then adds shipping and subtracts deposit, but nothing calls it from these fields. So the total the user sees, and probably the one that gets saved, is stale.

I could attach the handlers with AddHandler calls in Frm_Order_Register_Load, next to the grid setup. Handles clauses are the usual form in this project, though: MDI's menu handlers and the Load handler both use them, and Rpt_Invoice gets the same Handles treatment for msk_from and msk_to. Handles keeps each handler and its event on the same line, and it attaches them before Load runs. That matters because New_Order already sets chk_tax.Checked, TXT_tAX.Text, txt_shipping.Text and txt_deposit.Text during Load. With Handles, those assignments fire the handlers, which only call show_total_amount again, so that is harmless. Handles only compiles if each control is declared WithEvents. Designer fields normally are, but I still need to check. I also need to make sure the designer file does not already AddHandler any of these, or the events would fire twice. I am leaving Button2_Click and Group_Print_Enter unwired. Group_Print_Enter is empty, and I don't know which control Button2 is meant to be.

There are some edge cases. Ticking chk_tax sets TXT_tAX.Text, which now also fires TXT_tAX_TextChanged, so show_total_amount runs twice; the result is the same. Unticking leaves the old rate in the box, but show_total_amount ignores it while unchecked. TXT_tAX_LostFocus calls Focus() after the MsgBox when the value is over 99.99. I should check that this does not fight with other focus moves, such as clicking Save. Formatting an empty field with "#.00" gives ".00" rather than "0.00"; that stays as it is. Group_Print_LostFocus hiding the panel could race with a click on ok inside it, because the group box may lose focus to its own child. I should confirm that OK still runs when clicked.

Nothing else in this file needs to change for the wiring. The new partial class provides show_total_amount, New_Order and Hide_Lists, and MDI gains the menu entry that opens the form, so the handlers have something real to call.

Tests should enter an order, tick the tax box and check that TXT_tAX shows the company rate and that the total includes it. They should also check that typing shipping raises the total and typing a deposit lowers it. Leaving a field should turn "5" into "5.00". A tax of 100 should bring up the warning. The dialogs helper in the tests can catch that message box. On the print panel, cmd_close should hide Group_Print, and ok should reach its printing path.